When sql1 or sql2 contains square brackets but has no WHERE clause, for example "SELECT [a] FROM T", the query-trimming step crashes. It tries to cut the string at the position of "WHERE", and that position does not exist. Queries with bracketed identifiers and no filter are valid and should pass through unchanged. Queries that do have a WHERE should still have it stripped, and any GROUP BY tail should be kept where one exists. This matters because such queries currently abort the whole operation.

Right now, for each of sql1 and sql2, if the string contains "[" or "]", the code strips the WHERE clause. With no "GROUP BY", it keeps everything before the upper-cased index of "WHERE". With "GROUP BY", it joins the text before "WHERE", a space, and the text from "GROUP BY" to the end. Nothing checks that "WHERE" is present. If it is missing, IndexOf returns -1, and Substring(0, -1) throws. A comment nearby already names "SELECT [a] FROM T" as a case to handle, so this input is expected.

The smallest correct fix is to make each of the four branches also require that the upper-cased string contains "WHERE". When it doesn't, the string is left unchanged, which is the right result because there is no filter to drop. I could use a single IndexOf result and test it for -1. Adding a Contains condition matches the existing style, though, and keeps the two passes symmetrical. I'm not restructuring the double pass; the existing comment says each string is rewritten at most once. The match is still a plain substring search, so a column named something like "[WHEREVER]" would still be cut at the wrong place. That is existing behaviour and outside this fix.

Tests should cover the following for both sql1 and sql2. A bracketed query with no WHERE and no GROUP BY passes through unchanged. A bracketed query with GROUP BY but no WHERE also passes through unchanged. A bracketed query with WHERE is truncated before it. A query with WHERE and GROUP BY keeps its GROUP BY tail.